UI listener components such as the window pause menu stop receiving game events as soon as their GameObject is deactivated. If a menu hides itself by deactivating its own object, it can never be reopened. These listeners should stay subscribed for the component's whole lifetime, even while hidden.

WindowPauseMenuListener subscribes to OpenWindowPauseMenu, CloseWindowPauseMenu and the rest in OnEnable and unsubscribes in OnDisable. The listeners therefore exist only while the object is active. If hiding the menu deactivates this same GameObject, which happens when no separate root is assigned, the next OpenWindowPauseMenu event finds no listener and the menu stays closed. The same pattern shows up in the VR pause menu, the network warning, the 360-video loading canvas and the stop-confirmation canvas, so I am moving all of them together. Subscription moves to Awake and removal moves to OnDestroy.

I considered an alternative that keeps OnEnable/OnDisable and insists that a separate root always be assigned. That still fails whenever the root is left empty. Lifetime subscription is simpler. The cost is that handlers may now run while the object is inactive, so they need to touch only state that is safe in that case.

I also need to check whether the sync-request invokes in the enable path depended on running on every enable. Any stale-state comments written for the old OnEnable timing should be updated. A test should hide the menu by deactivating its own object, then raise OpenWindowPauseMenu and check that the menu reappears. It should also check that destroying the object removes the listeners.